Two helpers in Module1 have meaningless two-letter names. One is `hu`, which wipes a request-sequence slot. The other is `hg`, which emits the time-zone output. Their call sites in slot allocation, `ResetSeq`, request failure handling and the time-zone response handler are hard to read. Give both helpers descriptive names so the code says what it does, with no change in behaviour.

At present `hu(CDevice*, ReqSeq*)` zeroes every byte of a `ReqSeq` slot, up to `sizeof(ReqSeq)`. It is called in several places. One is inside a `lock (DataManager.seqLock)` in this file. Others are the slot hand-out routine, `ResetSeq`, and a failure path in the DllDeviceMan namespace that calls `Module1.hu` directly. A doc comment on the hand-out routine also names `hu` in its text. `hg` builds an `MsOutput` with `MS_OUTPUT.TIME_ZONE`, carrying the time zone and the daylight flag, and it has one caller in the time-zone response handler. These names say nothing, so a reader has to open each body to learn what the call does.

I am renaming them to ClearSeqSlot and EmitTimeZone, not adding wrappers or comments at each call site. This keeps one name per operation and leaves no leftover alias. Signatures, bodies and locking stay as they are. The risk is a missed reference, so every caller has to be updated in the same pass, including the cross-namespace call and the comment text. A search for any other uses of either name still needs doing. No new test is needed beyond a clean build and the existing tests passing unchanged.